Many cmdlet sources carry comments that state, as settled fact, that passing -Hierarchy:$false still sends "true". These notes read like a promise about intended behaviour and are copied across many files. The comments should only describe what the code checks, without enshrining that outcome.

Right now the query path takes the first Args entry and passes IsBound(ARGS_PARAM_HIERARCHY) ? "true" : "false" to MethodFactory.ConfigResolveClass. Comments in several places say that -Hierarchy:$false therefore still sends "true". Those places are the Hierarchy property summaries, the places where the bound bit is set, and the places where it is read. Putting that consequence in a summary on a public SwitchParameter makes it look like a documented contract rather than a side effect. Whether that behaviour should stay is a separate question, and these comments shouldn't settle it.

So I'll keep this comment-only and leave the logic alone. I'll drop the summaries on the Hierarchy parameters. At the call sites, I'll cut each comment down to what stays accurate: the value is sent as text, it depends on whether the switch was bound, and the first entry decides for the whole combined query. The same wording recurs across many other cmdlets, so those need the same trim. There is no behaviour to test. The project just has to build unchanged, and a search should find no comment left that asserts the $false case.